The client does not understand several replies and pushes from the lobby (WP) server. The player's bag, the item effects on each player, the prize-claim result, the wealth-box reply, the game-begin info, the extended room property, and the shop, VIP and config-version messages all arrive with no entry in the message table. They cannot be decoded, so the props/inventory system, effect checks, prize feedback and shop/VIP config caching have nothing to work with. Each of these message IDs should map to its packet type, in both directions, so the new props and config features can send and receive them.

The registration table in Eldeto.Common ties each packet class to the WP main id and a WpMsgs sub id through add. It is one-sided for several exchanges. WPServer_UserItemReq and WPServer_UserEffectList_Req are registered, so the client can ask for its bag and for a player's effects, but the answers are not. WPServer_ClickWealthBox and WPServer_FetchPrise have the same gap. WPServer_ShopBuyWithStrReq is there, but nothing is registered for the shop-buy result or the config-version, shop-config and VIP-config messages.

The dispatcher probably resolves incoming bytes to a class through this table. If so, a message whose sub id is not registered never becomes a typed object that a handler like the new Props.HandleMsg can receive. Props.setData sends WPServer_UserItemReq and asks for effects, then waits for WPServer_UserItemResp and WPServer_UserEffectList. Without registration, check() would always answer false and MyProps would stay empty.

I could parse these packets by hand inside each feature's handler. The table is already the single place that maps classes to ids, though, and the packet classes follow the BasePacker / HeadBodyTail pattern with unpackMsgBody. Registering them keeps decoding uniform, and it lets the outgoing requests (WPServer_ConfigVersionReq, WPServer_ShopConfigReq, WPServer_VIPConfigReq) get their ids the same way. I put the bag, effect, wealth-box and prize replies next to their requests so the pairs stay easy to audit. The hall property one goes beside the other hall find-seat and table-user entries. The config and shop group goes after the shop-buy request.

Names need care. The constant is spelled WP_MSG_ID_HALL_PORPERTYEX, and the new Hall class already refers to it under that spelling, so I keep it exactly as is. The class is WPServer_Hal_PropertyEX with one "l", which is unclear but is what the packet file declares. ENUM_CFG_CHILD_MSG also uses WP_MSG_ID_VIP_CONFIG_RIGHT_INFO and WP_MSG_ID_VIP_CONFIG_CARD_INFO. I'm not registering those here, so I still need to check whether they are handled elsewhere or need their own classes. I also need to confirm that every WpMsgs constant I reference exists, and that none of the new ids collide with an id already registered to another type. Depending on how add stores entries, a collision could throw or silently replace the earlier mapping.

Several things change alongside this. The packet classes need to exist: WPServer_UserItemResp, WPServer_UserEffectList, WPServer_GameBegin_Resp, WPServer_FetchPriseResp, WPServer_Hal_PropertyEX and the shop/config ones. The Props module has to subscribe through CommModule.AddStaticUiMsgHandler, and the config cache uses the child-message enum built on these same ids. WPServer_WealthBoxResp, WPServer_ShopBuyResult and the config/VIP packets also have to be defined with layouts matching the server.

A test should confirm two lookups for every new entry. Looking up the WP main id with its sub id returns the expected class, and looking up the class returns that id pair. It should also assert that no sub id under WP is mapped twice. For decoding, feeding a buffer of each class's _SIZE should fill the fields in declaration order. That covers 16 bytes for WPServer_GameBegin_Resp, 28 for WPServer_FetchPriseResp and 4 for the property packet. For the bag and effect lists, a test should check that dwUserID, tmServer, flag, bNum and the item buffer land where expected.